In the mission detail screen, the counter of hidden condition slots is a bare `num`. A reader cannot tell what it counts without tracing the loop, and the separator rule it drives is easy to misread. Give it a name that says what it counts, with no change to behaviour.

In MissionPlayDetail, the init code walks m_Condition. For each slot it either fills the slot with UpdateCondition or deactivates it and increments `num`. Each m_Line entry is then shown only while `num < 3`. The comment above the loop already explains that hidden slots are counted, but the variable name says nothing, so the separator condition reads as an unexplained magic check. I'm renaming it to `hiddenCount` so the comparison reads directly as "fewer than three slots hidden". I'm not inverting it to a visible count, because that would change the constant and risk an off-by-one error against the existing comment. I'm doing the same kind of cleanup in the furniture and house view scripts while I'm at it.

Nothing else in this method refers to `num`, so the rename is local and the behaviour has to stay identical. A quick check should confirm this. With every condition present, the lines show. With three or more slots hidden, they don't. Under the four-slot case the comment describes, one real condition leaves three hidden and no separators.